The batch-modify request that works on a borrower's active reservations declares its Query element under a namespace on a leftover vendor domain rather than the Evdanix webpublisher query namespace. The server may not recognise the request, so it should carry the correct namespace.

The method builds a raw XML string with a StringBuilder. The string has a Query element with SOAPFormat='Y', an AC of BATCH_MODIFY using substEntry on all entries, the textbase name in TN, and an escaped find expression on UserResBorrID and UserResStatus = active in QY. The only problem is the xmlns on Query, which still names the old vendor domain. A receiver that matches elements by namespace probably treats the whole request as foreign. The other Evdanix namespaces were probably renamed already, and this literal was missed. The fix is to swap in the Evdanix query namespace and leave the rest of the payload as it is.

I could reuse a shared constant such as GenieTextbase.StrNamespace. However, that constant is used for reading record elements, and I'm not sure it is the query namespace, so I'll keep a literal here. Other hand-built query strings may still hold the old domain, so I should search the project for it. A test should build this request and check that the Query root carries the Evdanix query namespace. It should also check that the AC, TN and QY content is unchanged, including the escaping of the expression.